Two things about Frame3d look wrong. Calling Inverse() seems to change the frame it is called on, so its pose no longer matches what it was built from. A frame built from an origin and three axis vectors may not send local X onto the first axis. Alignment and coordinate frames depend on both behaving correctly.

I want the tests to pin down two contracts before I look at the Frame3d code. First, Inverse() must return a new frame and leave the receiver alone. Afterwards GetDoubleMatrix() should still equal the original Pose, and transforming (1,2,3) forward and then back should return (1,2,3). My guess is that Inverse currently inverts its stored matrix in place. Any caller that inverts a frame and keeps using the original would then quietly get the inverse.

Second, the constructor that takes an origin and a Matrix3d made from three vectors. AlignmentFrame and CoordinateFrame build their axes this way, and the vectors must be read as the frame's axes, meaning columns. I picked axes (0,1,0), (-1,0,0), (0,0,1) with origin (10,20,30) so the two readings give different answers. Transforming local X should give (10,21,30). If the vectors were treated as rows, it would give (10,19,30). I still need to check how Matrix3d lays out its vectors and whether any callers already transpose to work around this.